When a challenge dungeon room is loaded and a wild citizen marker in it gets placed, no wild citizen record is created for it at that point. The placed entity carries a wild_citizen_id parameter, but there is no matching entry in the game state that links that id to the entity. Anything that later looks up the citizen from the entity finds nothing. The record should exist as soon as the citizen is placed, and it should point at the id the entity actually receives.

In the challenge dungeon setup, each wild citizen marker is handled the same way. The setup counts it, and if the room's WildCitizens map has no entry for that count yet, it mints a new wildCitizenId, stores it in the room model and adds it to the spawn parameters as wild_citizen_id. Nothing creates the citizen itself there. So ServerGameState.WildCitizens has no entry under that id, and nothing ties a citizen to an entity id. My fix is to choose the entity's Guid up front and create the citizen in that branch with both ids. Gaius Solinus goes through WildCitizensServerManager.CreateGaiusSolinus when the marker's "special" parameter says "solinus". Every other marker goes through GenerateWildCitizenForEntity, with a tier from ServerWildCitizenEntityController.GetTierFromDifficulty based on the dungeon's difficulty, treated as 0 if it is missing. This only happens the first time a marker is seen. When the room already holds an id for that count, the existing branch still applies, and I'll check that the new entity id is actually the one the spawned entity uses.

The test covers this through DungeonTests. The dungeon_horizontal_1 challenge room probably has no wild citizen marker, so I add one with BaseId EntityIds.WildCitizen to that world data's EntitySpawnData, and remove it in the finally block so other tests are not affected. After the layout loads, I find the single wild citizen entity in the room-of-enemies world. The test asserts that the WildCitizens record under its wild_citizen_id parameter has an EntityId equal to that entity's Id.